The page-header routine `IiNagl_strony_linia_2_PROC`, along with the rest of the shared `AllPrograms` code, now lives under `EMat.AllPrograms` instead of `MelvoNia.AllPrograms`. The FK-transfer report's page-break code still points at the old namespace, so it no longer resolves the header routine. It needs to use the new location so the report builds and prints its headers again.

Right now this page-break handler raises `parent.parent.V_Nr_striony`. It then asks `ClassRepository.Repository.Provide<MelvoNia.AllPrograms.IiNagl_strony_linia_2_PROC>(this)` for the header routine, runs it with the width, title, page number and `V_NAGL_6.Linia_wydruku`, and copies the width back. The file also has a `using MelvoNia.AllPrograms` directive. The shared programs now live under `EMat.AllPrograms`, so both references have to change. This file's own namespace, `MelvoNia.Przekazanie_do_FK_III_PROG`, stays as it is.

I'm only changing the namespace qualifier. I'll keep the fully qualified generic argument rather than relying on the `using`, because the generic argument is the type key the repository resolves on. The page-increment order and the values read back stay the same. The sibling FK file and other reports that call the same header routine need the same edit, so I'll search for any remaining `MelvoNia.AllPrograms` or bare `AllPrograms.` references. A test should check that the header prints the incremented page number and that the width comes back from `P_Szerokosc_wydruku`.